When a network game ends and the client no longer has a room, player or player list (for example, after leaving or a lost connection), handling the end-of-game message crashes. This happens while building the end-game dialog. The dialog should still appear with the winner's and loser's names and counts, and the game should move into the paused end state as normal.

The end-game handler already sees the case where Instance, Instance.player, Instance.room or Instance.room.Players is null, and in that case it sets rezultGame to Win. The problem is right after that branch. The call to Data.GetMessageBoxEndGame reads Instance.room.Players.Find for both logins no matter which branch ran. So the same null that was just handled causes a null reference, and Data.state and statePause never get set.

My fix is to pick a player list up front. By default it is a small list of two Player objects built from playerWin and playerLose with 0 as the second argument, because without a room only the logins are known. When the room is valid, that list is replaced with Instance.room.Players, and the existing colour comparison stays inside that branch, now in braces. The final Find calls then use the chosen list. A test should send the end-game event with no room and check that the dialog gets both logins, the counts, and that the state becomes Pause and MatPat. It should also check that the normal path with a room still works.